Job level stats load incorrectly on machines whose system locale uses a comma as the decimal separator. Values like "1.5" in the job level table are misread, or parsing throws. MaxHP, MaxMP, AtkFinal and Hit must load the same everywhere, whatever the player's regional settings.

When the job level table loads, JobConfigManager builds a JobLevelConfig per row. It reads JobID and Level with int.Parse and MaxHP, MaxMP, AtkFinal and Hit with float.Parse. None of these calls passes a culture, so float.Parse uses the current thread culture. The data file probably uses a dot as the decimal separator. Under a locale such as German or French, "1.5" either throws a FormatException or the dot is treated as a group separator and the value comes out wrong, for example 15. The integer fields have no decimal separator, so they are far less exposed, and I can leave them alone.

I could set the thread's culture globally at startup. That would quietly affect other formatting across the app, though. Passing CultureInfo.InvariantCulture to each float.Parse keeps the fix local and says clearly what format the data uses. This needs a using for System.Globalization. Other config loaders in the project probably parse floats the same way and are worth a look. A test should set CurrentCulture to a comma-decimal locale such as de-DE, load a row containing "1.5", and assert that the result is exactly 1.5.